The DSC panel root keeps dropping to a lost-connection state even while the panel is alive and answering polls. Every timer tick sends a poll, but the liveness check does not count the panel's reply to that poll. We want the poll acknowledgement to keep the root connected. We also want a missed reply to report a plain disconnect instead of "loss".

Right now checkConnection runs each tick. It calls setConnectionState with CONNECT if _connectionAcknowledge is set, or LOSS if it is not. It then clears the flag and sends Messager.GeneratePoll() through PortWorker. The flag is set only by the AcknowledgeEvent handler in subscribeToEvent, and only when the acknowledged command is OutputCommands.ASCII_ACKNOWLEDGE. The command we actually send every period is the poll (000). So a panel that dutifully acknowledges each poll never sets the flag, unless some unrelated ASCII acknowledge happens to arrive. The fix is to match on OutputCommands.POLL, so the handshake the timer drives is exactly what proves liveness.

When the flag is missing I want the state to be DISCONNECT rather than LOSS, and I'll update the constructor comment to match. INIT still differs from both CONNECT and DISCONNECT, so the first tick still raises an event. Whoever consumes ConnectionState.LOSS needs a check. A test should pin down three things: a poll acknowledgement within a period gives CONNECT, a missing one gives DISCONNECT, and an ASCII acknowledge alone no longer counts.